The knight script drives its animator with bare integer literals such as 1130333774, 1432961145 and -1082437560 when registering animation events, choosing target states and checking the current state. Nothing says which state each number means, so the code is hard to read and easy to break: a typo, or a renamed or re-hashed state, fails silently rather than at compile time. The same numbers are repeated in the enemy and enemy-knight scripts. I want every state reference to name its animator controller state, while runtime behaviour stays exactly as it is today.

Today Knight passes raw ints to m_Mecanim wherever it touches the animator. AddEvent gets 1130333774 for the attack hit at 0.4 and the end at 1, and 1321267574 for the hurt end at 0.8. SetTarget gets 1432961145 for idle, -1546996312 for death and 1332463018 for the celebration. UpdateMecanim compares GetCurrentState against 518456557, -318493414, -1082437560, 1332463018 and 258661925, then sets the same value. IsBlocking checks against -1082437560. Only the comments and the surrounding method names hint at what each number means, and the same values appear again in EnemyController and EnemyKnightController.

These are probably the animator's state hashes, so correctness depends on copying a ten-digit number exactly. If two literals in a compare-then-set pair drift apart, UpdateMecanim would re-issue SetTarget every frame. The compiler cannot catch any of this. What I want is a named member per state, cast to int at the call site, because SetTarget, AddEvent and GetCurrentState all deal in ints. I'll use chaKnight_Controller.Base_Layer for the knight states: Idle, movement, Joust_Loop, Block_Loop, Attack, Hurt, Death, Success and Fail. The enemy scripts get chaTroll_Controller and chaHorse_Controller in the same way.

I considered private const ints inside Knight. They would add names but leave each script with its own copy of the numbers, and EnemyKnightController drives the same knight rider controller. I also considered computing the hash at runtime from a state path string. That only moves the typo risk into strings and adds work at startup. A shared enum per controller gives one source for each value, which every script uses. The casts are a little noisy, but each one is explicit about turning a state name into the int the mecanim wrapper expects.

The main edge case is that every member must equal the literal it replaces, or the change quietly alters behaviour. Some values repeat across controllers: 1432961145 is Idle for the knight, the troll and the horse, and 1130333774 and 1321267574 are Attack and Hurt for both the knight and the troll. That is consistent with the hash depending only on the layer and state name, but I still need to check each enum value rather than assume it. Casing matters as well. The knight has a lowercase movement while the horse has Movement, presumably following the state names in each controller, and I should keep the members matching those names. The int cast must also keep negative values such as -1082437560 and -1546996312 unchanged, which holds only if the enums use int as their underlying type.

The same replacement has to be made in EnemyController for troll states and in EnemyKnightController for rider and horse states, including Joust_IN01, so no bare hashes are left. The comment on the attack events still says the hit and end callbacks are registered on the state that SetTarget selects. That stays true because both calls now use Base_Layer.Attack. I should also search the rest of the project for any other literal hash that compares against these states.

A test should check that each enum member used here equals the hash the animator reports for that state, for example by comparing it against the hash of the layer-qualified state name, assuming that is how the values are built. In play mode, the check is that idle, movement, joust, block, attack, hurt, death, success and fail all still play. IsBlocking should still return true while holding. The attack events should fire at 0.4 and 1, and the hurt event at 0.8.